The mutual fund switch order entry and the MFE folio query on this screen take their transaction codes from the interactive component library's own enum, InteractiveLib.InteractiveEnums.TransactionCodes. The rest of the client works with the application's internal transcode set in clsConstantsEnums.EnumInternalTranscode. These screens should use that same internal set for the codes they send and for the reply code they check. Switch requests (online and off-market) and folio queries must keep going out with the same codes, and folio replies must still be recognised.

Today the switch order code writes IntReqHeader.InternalTransCode in three places. First it sets a default. Then the "Online" branch sets it again and marks SessionType 'N', and the "OffMarket" branch sets it and marks SessionType 'O'. Every one of these values comes from InteractiveLib.InteractiveEnums.TransactionCodes, through an alias for RaldeVia.BRAVERELComponentLayer.InteractiveLib declared at the top of the file. The folio query does the same. It stamps the request header with NQMFFOLINFO_REQ. On receive it decodes the header first and returns early unless MsgCode equals NQMFFOLINFO_RESP cast to short. Only then does it decode the whole MFE_FOLIO_QUERY_RESP.

The problem is that this screen mixes two sources of truth for transcodes. The application already keeps its internal transcodes in clsConstantsEnums.EnumInternalTranscode, and other code builds messages from that enum. I want these paths to do the same: switch entry online and off-market, and folio query request and response. Then a transcode is defined in one place, and this screen stops depending on the interactive library's enum for what it sends on the wire.

The change is to swap each TransactionCodes member for its EnumInternalTranscode counterpart. ORENTR_MF_SWITCH_REQ becomes the internal MF switch order entry request. ORENTR_MF_SWITCHOFFLINE_REQ becomes the off-market switch request. NQMFFOLINFO_REQ and NQMFFOLINFO_RESP become the MFE folio query request and response codes. After that nothing in this file uses the alias, so I drop it. I keep the plain using of RaldeVia.BRAVERELComponentLayer.InteractiveLib, because InteractiveStructure.MFE_FOLIO_QUERY_RESP and the request structs still resolve through it. Before I take the alias out, I need to check the whole file for any other InteractiveLib.-qualified name. One would fail to compile once the alias is gone. Another file that now needs the alias is getting its own declaration.

The main risk is silent value drift. The inline comments record -9130 for the switch entry and -9134 for the off-market switch. I need to confirm that the internal enum members carry exactly those numbers. The folio request and response members must also match the old interactive values. A mismatch would not show at compile time. The host would get a different code, or every folio reply would hit the early return and be thrown away with no error. The conversions matter too. Convert.ToInt16 and the (short) cast only behave if the enum values fit in a short, so I'll check the underlying type of EnumInternalTranscode.

Some behaviour has to stay the same. The default transcode set before the mode check has to stay, so a mode that is neither "Online" nor "OffMarket" still sends the entry request and leaves SessionType at its default. The logging of the transcode after each assignment keeps printing the numeric value. That log is a handy way to confirm after the change that the numbers have not moved. I also leave ClientId padding and the rest of the folio header setup alone.

A test should build the switch struct in each mode and pin down the numeric InternalTransCode. It should be -9130 for Online and for an unknown mode, and -9134 for OffMarket, with SessionType 'N', 'O' and left at its default in those three cases. For the folio path, it should check that the request header carries the expected folio request code. It should also feed in a raw reply with the folio response MsgCode and one with another code. The first must be decoded into the folio structure and the second ignored.